Several methods on the business `Logic` class have misspelled names: the location and OS analytics methods, the countries lookup and the machine log lookup. The misspellings spread into every page that calls them and make the API harder to read and search. The methods should be correctly spelled everywhere they are used.

This dashboard page calls `Logic.VMLocationAnlytic` and `Logic.VMOSAnlytic`. It binds their results to `rptVmAna` and `rptOSAna`, and it calls the OS one again to build the chart data string ordered by `Percenrage`. The same class also has `GetCountires`, used by the country dropdowns on a few pages, and `GetMachieLog`, used by the log repeater. The behaviour is fine; only the names are wrong. I will rename the methods in `Logic` and update every caller in the same change, because a partial rename will not compile. I prefer this to leaving the old names as forwarding wrappers, since all but the public `GetCountires` are internal helpers and none has outside callers.

One thing needs a check. The corrected analytics method names become identical to their return types, `VMLocationAnalytic` and `VMOSAnalytic`. In type positions, such as the generic argument or `new VMLocationAnalytic`, C# still resolves the name to the type. Inside `Logic`, though, a bare simple name used as an expression would now bind to the method group. I will read those method bodies for that case.

The test is mainly that the solution builds. It should also confirm that the dashboard repeaters, the OS chart data, the country dropdowns and the machine log still populate as before.